The ACC sector-yellow check declares a throwaway `bool unused` just to satisfy three out parameters, while the rain lookup in the same branch already discards its out value. This is a small readability and consistency cleanup. Behaviour must stay exactly the same.

In the `AccAdapter` branch, `SectorYellow` is the OR of three `_properties.TryGetBoolean` calls on `AccSectorYellow1` to `AccSectorYellow3`. Each call writes into a shared local `unused` that nothing reads. The value stored is never used; only the try result matters. So the flag is true when any of the three bindings resolves to a boolean, not when that boolean is true. That stays as it is here and probably deserves a separate look. The next line, `AccRain`, already uses `out _`. I'll switch the three yellow calls to discards as well and drop the declaration, which makes the branch consistent.

Short-circuit order and the result are unchanged, so a test only needs to show that `SectorYellow` still follows the three try results as before. The renaming of the reader's prefix constant to `GameDataPrefix` is a separate, equally cosmetic tidy-up. It doesn't affect this branch.